In the RCH printer routine that builds sale, refund and error commands, the department number parsed from the fifth field of the incoming message sits in a local called `l2`, next to `l1` and `l`, which hold unrelated values. Every command string appends it before "R", but nothing about the name says it is the department (reparto). A trailing comment is the only hint. Anyone maintaining the command formats has to trace it back each time. Please give this value a readable name. Behaviour and the bytes sent to the printer must stay exactly the same.

Today the routine declares `int n, l1, l2` and sets `l2` to zero at the start. In the branch that handles an item line, `l2` is filled by rounding `Conversion.Val` of `TagliaTesto(Mess, 5)`, with a trailing `// Reparto` comment as the only label. From then on `l2` goes, through `Conversions.ToString`, into every command built in that branch. It is the prefix before "R" in the refund case "R", the suffix after "H" in the error case "E" and in the default case, and the trailing department in both PLU-style commands. The PLU-style commands either send quantity times unit price when `importo / l` is whole, or "1*" with the full amount otherwise. Next to `l` and `l1`, the name `l2` reads like a second counter, not a department code.

The fix is a pure rename to `Reparto`, which matches the Italian names already used in the routine (`Causalerp`, `DescPLU`, `importo`). Once the name says what it is, the `// Reparto` comment adds nothing, so I drop it. I also looked at whether `l1` or `l` deserve the same treatment. Their meaning in this stretch of code is less clear-cut, so I leave them alone rather than guess. Introducing a separate helper to build the command strings would be a larger change than the problem calls for.

For edge cases, I need to be sure no other use of `l2` exists elsewhere in the method. A leftover reference would not compile once the declaration changes, so the compiler will catch it. I also need to check that `Reparto` does not clash with any field or property of the same name in the class or namespace. If it did, the local would silently shadow it. That would only matter if some code in this method meant the member, and it still needs a look. The initial value of zero, the rounding, and the `Conversions.ToString` formatting all stay unchanged. So the command strings, including the negated `importo` in the refund and error paths, come out byte-for-byte the same.

To test it, I would feed representative messages for each causale path ("R", "E", default, and both PLU forms) and capture what goes to `Serial1.Write`. The output should match the pre-rename output exactly, department number included. I would include one case where the fifth field is blank and one where it is non-integer, to confirm that the zero default and the rounding behave as before.